Some broker quote ticks report only a feed state, such as a halt or connection status, and carry no price, session reference or volume. Callers need a reliable way to tell these apart from ticks with real market data. Without it, state-only ticks can be taken as evidence that the market is being observed.

QuoteFreshness today only answers timing questions. It checks whether a quote and its last-trade component are within a maximum age, and it can resolve component timestamps such as LastAt. It cannot say whether a tick holds any market value. A tick with only a halt state and every numeric field at zero still looks like a quote to a freshness check. I add a predicate, HasMarketObservation, that is true when Last, Bid, Ask, Open, SessionHigh or SessionLow is positive, or when Volume is positive. I leave PreviousClose out on purpose. It describes yesterday, so it does not show that the feed is observing today's market.

I keep the predicate beside the other quote helpers so callers share one definition, instead of each writing its own null-or-zero check. The market-scan path in the opportunity engine probably needs to use it, but that still needs a look. Tests should cover these cases. A halt-only tick returns false. Each field on its own makes the result true. A tick that has only PreviousClose stays false.